The private per-frame GUI refresh method in IngameGUIMaster is misspelled as "doGUIpdate", and the comment in pushScore repeats the typo. The name should read correctly so the code is easier to search and understand, with no change in behaviour.

In IngameGUIMaster, the private method doGUIpdate refreshes the in-game tips. For example, it toggles tipsJump and tipsLand based on the JumperInterfaceInterface ready checks. It is called from the else branch of the per-frame logic. The comment in pushScore says that this method clears the haveTriedPushingScore flag for the next jumper, and that comment spells it the same wrong way. The typo makes the method hard to find when someone searches for "GUIUpdate", and it looks like a mistake to anyone reading the code.

I'm renaming it to doGUIUpdate. That means updating the declaration, the single call site, and the pushScore comment together, so the name and its documentation stay in step. The method is private, so nothing outside this class can reference it. I will still search the project for any string-based invocation, such as Invoke or SendMessage, that uses the old name, since those would break silently. No behaviour changes, so a successful compile is the main check.